KmkAttributeGroupType carries several second names for the same values: None alongside No, and BS, BalanceSheetPL and PL alongside BSGroup and PLGroup, plus others. Readers cannot tell whether two names mean different groups, and some of the alias descriptions promise more than the value delivers. Each group should have exactly one name, and every caller, including the break-even-point tests, should use it. Behaviour should not change, and the whole solution should still build.

Today None is declared as the same instance as No, so it has no meaning of its own. The BS, BalanceSheetPL and PL aliases are likewise just BSGroup or PLGroup under another name. BalanceSheetPL is the worst case: its summary describes a narrower set of accounts than BSGroup actually selects, so a caller can believe it filters more than it does. I want to delete the alias region and the None line outright. I am not marking them obsolete, because a lingering obsolete name still invites new uses and keeps the confusion alive. To keep the useful meaning, I move the short descriptions onto BSGroup, PLGroup and CarryforwardKmkFacilityPhraseAttribute themselves.

Deleting the aliases breaks every reference to them, so each caller has to move to the canonical name. That includes the balance and carry-forward components that test for PL, BS or PLTo. In this test file, the two break-even tests create the sales account 612 with KmkAttributeGroupType.None, so both become No. A third break-even test elsewhere does the same for 612, 713 and 714. Because None was the same object as No, the accounts are built exactly as before, and the expected variable and fixed splits, including the previous-year side, should hold without touching any numbers. The tests need no new assertions. They should keep passing unchanged, which pins down that the rename is purely cosmetic. Other code still needs a search for any leftover reference to the removed names.